Payment inserts from InsertPaymentLegal (and similar positional inserts into StockTake and OrderHeader/OrderLine) list no columns, so any change to a table's column order or count silently breaks or misfiles them. Make these writes robust to schema changes. Cover the payment path with a test showing a written payment reaches the cash-up figures.

Today InsertPaymentLegal runs "INSERT INTO Payment VALUES (...)" with no column list, so its values land in Payment's columns purely by position, with GETDATE() as the second value. The comments already warn that adding, removing or reordering a Payment column breaks the statement. The StockTake and purchase-order inserts have the same fragility. The fix is to name the target columns explicitly: InvoiceNumber, PaymentDate, CustomerNumber and so on through CashDrawer and VoucherNumber, with [User], [Receipt Number], [Cashed Up] and [Payment Type] bracketed. I prefer this to keeping the order in step by hand, which is what the comments ask for. PaymentDate still comes from the server clock and ignores the argument, and the doc comment should now say that.

In this test file, the payment path has no test that goes through the real insert. I'll call InsertPaymentLegal with a unique drawer and 45 cash, then check that FinancialDLLinq.GetAccPaymentsCash for today through tomorrow on that drawer returns 45. That shows the values reach the columns the cash-up reads, and that the GETDATE() stamp falls inside the date range.